The voltage event conversions wrap their float arithmetic in explicit casts to double before rounding. These casts add nothing, because the expression would be widened to double anyway, and they clutter formulas that people read to check scaling. The same pattern appears across other event-argument classes. Remove these redundant conversions so the formulas read plainly, and keep every reported millivolt value exactly as it is today.

Today `Charge_mV` and `Regulated_mV` are computed by multiplying 0.0029325513f by the data, masked with 0x7FF where applicable, and by 2000f. The product is cast to double and passed to `System.Math.Round` with zero decimals and `MidpointRounding.AwayFromZero`, and the result is then cast to short. The float product is complete before the cast, so the cast only widens the finished value. `Math.Round` has no float overload alongside this double one, so without the cast the compiler widens the float argument in the same way and picks the same double overload. The rounding input is therefore bit-for-bit identical. The thing I must not do is move a double conversion inside the multiplication, because that would change the precision and could shift a rounding result.

The short casts on the results stay, and so does the direct `(short)externalBatteryRawVoltage.Data` for V2. The same cleanup applies to the other event-argument constructors that share this style. A test should feed representative data values, including values with bits above 0x7FF set for the masked paths, and check that `Charge_mV` and `Regulated_mV` match the values they produce now.